The daily bonus code in AdManager uses names that don't match what they do. A coroutine named for fifteen seconds actually waits two before requesting the banner. A parameter is called `x`, and the running total of claimed coins is called `hello`. Anyone reading or tuning these timings is misled. The names should describe the real behaviour, and nothing about runtime behaviour should change.

After applying the bonuses, the bonus-day handler starts two coroutines. `after15sec` yields `WaitForSeconds(2)` and then calls `RequestBanner`, so its name says fifteen seconds while it waits two. `after30sec(int x)` waits 30 seconds and unlocks the achievement when `x > 1`. The caller passes `need`, and the summary comment ties that value to days since first launch, so `x` hides what is being compared. In `dailyBonusClaim`, `hello` adds up the text values of the fully opaque bonus entries and then feeds the "+N" reward label. The name gives no hint of that.

This is a rename only. I considered changing the wait to 15 seconds so the old name would be true, but I don't know that fifteen was ever intended. A two-second banner request is the behaviour today, so I keep it and rename the coroutine `after2sec`. I change its single `StartCoroutine` call site to match, rename `x` to `need`, and rename `hello` to `claimed`. These methods look private to the class, since neither coroutine has an access modifier. Even so, I should check the rest of the project for any string-based `StartCoroutine("after15sec")` call, because renaming would silently break it. Nothing observable should change. The banner still appears after two seconds, the achievement still needs `need > 1` after 30 seconds, and the reward text still shows the summed coins.